Several stores in QuariRel.Core each carry their own copy of the write-to-temp-then-swap logic for saving JSON files. The copies should be folded into one shared routine, so that every store writes atomically in one consistent way. Later fixes then apply everywhere at once.

The Write method here serializes _state to JSON and writes it to _path + ".tmp". If _path already exists, it swaps the temp file in with File.Replace. Otherwise it uses File.Move, because File.Replace needs an existing target. The progress store and the config Save carry the same block almost line for line; only the serializer formatting differs. Keeping three copies in step is fragile. A fix to one copy, such as handling a stray .tmp left behind, would probably be missed in the others.

I'll move the logic into one helper, AtomicFile.WriteAllText(path, contents), in QuariRel.Core.Util. Each caller keeps its own JsonConvert call, so Formatting.Indented stays where it was and this store still writes compact JSON. Only the file mechanics move. The helper has to keep the current behaviour: the same .tmp suffix, File.Replace when the target exists, and File.Move on the first save. Tests should pin down the first write with no existing target, an overwrite of an existing file, and that no .tmp file remains after either.